The printer library identifies commands by bare string names such as "XT", "SG", "DS", "STARTSESSION", "ZPLCOMMAND" and "ZPL_UDR". The same names are typed out separately where commands are created, where per-command timeouts are chosen for USB and BLE, and where SG transfers are chunked. A typo in any one copy silently breaks the match and the command falls back to the default timeout, with no compiler warning. I want every command name used for this matching defined once and referenced everywhere. No timeout or other behaviour should change.

Today the USB and BLE timeout selectors both switch on `command.Name` against string literals. On USB, "XT" gives a manual cut its own limit and any other XT command 5000 ms. "SG" reads the H parameter from `SGParameterData` to pick its timeout. "STARTSESSION", "ZPLCOMMAND", "DOWNLOADTRUETYPE", "ZPL_DU" and the four "ZPL_UD*" firmware names all set `Global.USB_COMMAND_TIMEOUT_SPAN`. On BLE, "DS", "DH" and "C" drop to 500 ms on consecutive material, and "XT" and "SG" have their own branches. These labels only work if they match, character for character, the names given when the commands are built. Session methods build them with `new GeneralXTCommand("STARTSESSION", ...)`, and the chunked sender compares against "SG" too.

So the real problem is that nothing ties the producer of a name to its consumers. If someone renames or misspells one copy, the switch just stops matching. The command then quietly gets the default timeout, and that kind of failure only shows up as a flaky hang or an early timeout on real hardware.

I'll put the names in a `CommandConstant` class under `XT3000PrinterLibrary.Utils.Constants` and use them in every place that builds or matches a name. They have to be `const string`, not `static readonly`, because C# only accepts compile-time constants as case labels. That is also why I'm not turning `Name` into an enum: it is a string on `AbstractCommand`, it is logged, and it is passed through `GeneralXTCommand`, so an enum would spread far beyond this refactor. Using `nameof` or type names doesn't fit either, because many of these commands are plain `GeneralXTCommand` instances told apart only by the string. The XT branch's check `command.GetType().Name.Equals(typeof(ManualXTCommand).Name)` already compares type names without a literal, so I'll leave it alone.

The values are the edge case I must get exactly right. Some constant names don't read like their values. `XT_COMMAND_PRINT_START` must still be "STARTSESSION", and `XT_COMMAND_UP_FIRMWARE_UDR` must still be "ZPL_UDR", since whatever builds the firmware commands presumably still uses that text. I still need to check that the firmware-upgrade and TrueType/DU download code build their names through the same constants or the same exact text. "ENDSESSION" and "RECTANGLE" get constants for the session code even though the timeout switch doesn't list them, so they keep falling to the default. One side benefit: if two constants ever share a value, the compiler rejects the duplicate case labels.

Each file that uses the constants needs the new `using`. That covers the session methods in the printer class, the SG check in the chunked USB writer, and the response parser. The parser's minimum lengths (16 for PC, 15 for PB, 19 for PA and PS, 17 for PT) and the PS index cases 10 and 11 move into the same class with identical values, so the magic numbers live next to the names.

A test should pin each constant's value to the literal it replaces, especially the mismatched-looking firmware and session names. It should then run the USB and BLE timeout selectors over a representative set of commands and check the results don't change. That means a non-manual XT gets 5000 ms on USB but keeps the BLE default, DS/DH/C get 500 ms only when `LabelTypeUsed` is `MaterialTypeEnum.Consecutive`, and the session/ZPL/firmware names return `Global.USB_COMMAND_TIMEOUT_SPAN`. A round trip from `StartSession`'s command through the USB selector would catch any producer/consumer drift directly.